The data-log test only checks that the From-hours dropdown has 10 selected. It never checks that the dropdown is locked the way the From date box is. If the hour selector becomes editable, the test keeps passing, so the locked start time goes unverified.

The test opens the data log page and asserts that txtFromDate carries disabled="disabled". For cmbFromHours, the current pattern only requires the name followed by any attributes, a closing bracket, and later an option with value 10 selected. Nothing checks whether the select itself is disabled, so a regression that leaves the hour dropdown editable would still pass. I'll tighten the regex so the name's closing quote is matched and disabled="disabled" has to appear inside that same opening tag, immediately before its `>`. The selected-10 check stays after it.

Anchoring on the quote after cmbFromHours stops the pattern from matching some longer name. The [^>]* keeps the search within the opening tag. The pattern assumes the disabled attribute is rendered last in the tag, which I'll need to confirm against the actual markup. A similar disabled check on the branch select in the user add form follows the same approach.